The list adapters that build the ranking, results and schedule rows use unclear local names, `_object` and `__object`. These names say nothing about what the variable holds. They are also hard to tell apart: the two differ only by a leading underscore, and they mean different things. One is the row view that GetView returns. The other is the recycled or newly created cell in each Ensure helper. Anyone reading or changing the row recycling logic has to work out which is which. The names should describe their role, in all three adapters alike, with row behaviour exactly as it is now.

In this adapter, GetView declares a `View _object`, starts it at null and sets it to the cell built in each branch. It returns a separator view, a ResultsItemView for items whose tipus marks a match, or a StandingsItemView for statistics. It stays null when the item is null. Each Ensure helper (EnsureStandardCellView for results, EnsureStandingsCellView, EnsureSeparatorView) casts convertView with `as` into a local called `__object`. If the cast gives null, it builds a new view. Otherwise it bumps `VersionID` through Interlocked.Increment and calls Reset. Nothing is wrong with how this behaves. The problem is only that the two placeholder names hide what they are.

I am renaming the GetView result to `view` and the helper locals to `cell`. I pick `cell` because the branches of GetView already call their typed locals `cell`, so the helpers will read the same way as the code that calls them. I prefer that to a per-type name such as `separator` or `resultsView`, since the three helpers share one shape and should keep reading alike. The results adapter and the schedule adapter have the same GetView and Ensure structure with the same two names. I will rename them in the same way so all three stay consistent.

This is a rename only, so control flow, casts and the order of the VersionID bump and Reset must stay the same. `cell.VersionID` still has to be something that can be passed by `ref`. The rename does not change that, because the expression only swaps the receiver. In GetView, the outer `view` does not clash with the `cell` locals, because those live inside separate branch scopes. `view` differs from the type `View` only in case, which C# treats as distinct. I should still check that none of these adapter classes has a field or property named `view` or `cell`. A local with that name would silently shadow it.

Tests should fix the behaviour as it is now. A null item yields a null view. A convertView of the matching type is reused, its VersionID goes up by one and Reset is called. A convertView of a different row type causes a fresh view to be built. Each item kind gets the row type it gets today.